When a COM host makes its first call into VB6_Kihon through GetKeisanSetteiValue or either Show_PDFFilePaths overload, the WPF Application that holds the shared properties may not exist yet. These entry points then have nowhere to store or read their Application properties, such as "eventlog", and the file dialog cannot read the values it needs. They should work on a host's first call, as the other COM entries already do.

GetKeisanSetteiValue starts by building an SKEventLog and putting Application properties into place, replacing them on every call. The comment there says select_View_戻り needs "eventlog" set, because it reads it with DirectCast. The two Show_PDFFilePaths overloads, one taking a Dictionary(Of String, Object) and one taking a Scripting.Dictionary, open a file dialog that reads the Application's properties. All three assume Application.Current already exists. Under a COM host nobody has created it before the first call, so the properties have no place to live. The other entries make an Application when the host has none, as Show_SekoPackageSettei does. The startup code is now splitting that step out into the shared VB6_Application_Create, which only creates an Application when Application.Current is Nothing.

I will call VB6_Application_Create at the top of each of the three functions, before anything touches the properties. I am not running the full global startup stage here. That stage also sets up loggers, the date culture, and the protection, and it can return False, which these simple entries have no need for. Calling the create step twice is harmless because it checks Application.Current first. A test should call each entry with Application.Current unset and check that an Application exists afterwards. It should also check that a second call reuses that same Application.